In the configurator's server settings panel, the per-channel server IP fields stay greyed out once a template has disabled them. Switching to another template or object that enables those channels leaves the text boxes disabled and the tree nodes light grey. Each of the four channel IP fields and its tree node should always match the current template's visibility settings.

When the SettingsServer group is shown, the code reads the Ip1 through Ip4 attributes of settinsVisible/SettingsServer from docTempl. For each one whose value is not "1", it disables tbQsIpServerChan1..4 and greys the matching child node, Nodes[2] through Nodes[5], of the selected tree node. Nothing resets these when the value is "1". The text boxes are probably form-level controls that get reused, so once disabled they stay disabled for every later selection until the form is rebuilt. The tree node colour is a separate problem. If the same node is shown again under a different template, its light grey would also persist.

The simplest fix is an else branch on each of the four checks that sets Enabled back to true and ForeColor to Black. I am choosing Black over the system default colour on purpose, so the colour is explicit and matches what the rest of this code likely uses. That should still be checked against how other nodes are coloured. I am not refactoring the four blocks into a loop, to keep the change small and matching the surrounding style. One thing I leave unhandled: if the whole group is hidden, the channel controls keep whatever state they last had. A test should select an object whose template disables a channel, then one that enables it, and confirm the text box is enabled and its node is black.